The game-over screen script uses terse, unclear names that make it hard to read. The cached score manager is called `hsm`, and the loop flag in the score count-up is called `passedPoint`, which says nothing about what it tracks. Anyone maintaining the results screen has to decode these before they can follow how totals are displayed. Rename them to say what they hold. Behavior must stay exactly the same: the same values, formatting, timing and count-up. Sibling UI scripts such as the title screens and the life-loss screen get the same treatment, so naming stays consistent across the UI code.

Right now `GameOverRoot` caches the `HighScoreManager` in a private field named `hsm`. `Start` finds it with `FindObjectOfType` before calling `ShowScores`. `ShowScores` then reads `coinBonus`, `enemyToll`, `powerUpCollected`, `beatGameBonus`, `stagesCleared` and `totalTime` from it. `CounterUp` reads `finalScore` from it. The coroutine loops on a bool called `passedPoint`. That bool starts true and is set to false once `counter` goes past the final score. So it really means "still counting", and the name suggests almost the opposite.

This is a readability problem, not a behavior one. I'll rename the field to `highScoreManager` and the loop flag to `counting`. The field is private, so the rename stays inside this class. I'll still search the project for any reflection or string lookups of `hsm` to be sure, though that seems unlikely. The comment in `Start` names the field, so it needs updating too, or it will point at something that no longer exists. I could wrap the manager in accessor properties or restructure the loop into a plain `for` with a clamp. But that would change control flow in a coroutine that shows per-frame timing, and the goal here is purely naming. Keeping the structure the same keeps the change easy to review.

Edge cases stay exactly as they are. A `finalScore` of 0 still finishes on the first pass, because `counter` becomes 100, which is greater than 0, so it clamps and stops. The mm:ss split still uses `Mathf.Floor` on `totalTime`. The "000000" and "0000000" formats are untouched. I'm only swapping identifiers, never expressions.

The other UI roots get matching renames in the same pass. In the mobile title screen, `check` becomes `existingSettings` and `score1`/`score2` become `highScore`/`hyperScore`. In `LifeLossRoot`, `rd` becomes `adRoll`. In `TitleScreenRoot`, `inco` becomes `inControlManager`, and `AutoUpdateSelector`'s parameter `forcePos` becomes `menuIndex`. That last one is a public method, so I'll check whether any caller passes it by named argument, including calls wired up through inspector events. A test, or a manual check on the game-over scene, should confirm that every number and the time string match their previous output and that the counter still clamps to the exact final score.